The total line on printed forestry documents shows a piece count that can disagree with the total volume printed beside it. The count should come from each item's own quantity, just as the volume already uses each item's own volume. Both printed forms with a total line need this.

Today the "шт., V:" total line gets its piece count by summing b.Quantity over every entry in each item's batch list. The volume next to it is src.Sum(n => n.volume), which is the item-level figure. The two numbers come from different levels. The batch level probably does not always match the item: an item with no batches, or with batches that cover only part of it, is counted short or left out. I'll use src.Sum(n => n.quantity) so the count and the volume both come from the item. I won't try to fix the batch data, because the volume already takes the item-level figure and does not add up batch TotalVolume.

The other printer's "Разом:" total has the same batch-sum logic, so it gets the same switch to i.quantity. Its volume already sums i.volume. A test should print a document where one item has no batches, or where the batch quantities do not add up to the item's quantity. The total should equal the sum of the items' quantity values in both layouts.